The calibration importer reads and writes per-user profile settings through shared globals: the current user name, the settings manager object, the database interface object and the alter-parameter value. Today these are used by bare name, resolved only through a project-wide member import of the shared-variables module. A reader cannot tell where these values live, and any local or imported member with the same name could silently take over. Every use should name its owner explicitly, consistent with the editor form code, and importing and saving settings must behave exactly as before.

The two routines in CalibrationImporter that load user settings follow the same pattern. They exit early if the trimmed extern_UserName is empty. Next they work out the profile database path: one builds it by hand under the ECT data directory's USER folder, the other calls LandaVik.ProfileModule.GetNameProfileDatabase. Then they build a list of Title/Unit pairs and call JalvaNoObj.Carica_NSettaggi with MyRemotableDatabaseManagementInterfaceObj, MyAlterParameter and the user name. The second routine also copies IsEnabled back by index. Where a stored comment differs, or a record is disabled, it writes back through JalvaNoObj.Salva_Settaggi. None of these four names is declared here. They compile only because the type members of IxdeLio.Generico.SharedVars are imported directly.

That member import is the problem. It turns the globals into what look like local identifiers. A module-level member, or another imported member with the same name, could shadow one of them without any warning. The editor form files are already moving off the member import: they import IxdeLio.Generico instead and write SharedVars.JalvaNoObj, SharedVars.MyRemotableDatabaseManagementInterfaceObj, SharedVars.CurrentForm and so on. This module has to follow. Once the import goes, every bare reference here stops resolving. I prefer qualifying each reference to keeping the old import in this one file, because a mixed state defeats the point. A local alias or cached copy of the user name would also be worse. It would hide the global read behind another name, and it could go stale if the shared value changes during the call.

The edit is mechanical. Each extern_UserName becomes SharedVars.extern_UserName, including both places in the hand-built .USR and .PDBX path. JalvaNoObj, MyRemotableDatabaseManagementInterfaceObj and MyAlterParameter get the same prefix at every Carica_NSettaggi and Salva_Settaggi call. Arguments, their order and the surrounding logic stay as they are. That includes the index-based matching of results to records and the disabled branch that passes the local NonUsato. Those behaviours are outside this task and I will not touch them here.

The import at the top of this module probably has to change from IxdeLio.Generico.SharedVars to IxdeLio.Generico, as in the form files. That still needs a look, since the module is partial. Other parts of CalibrationImporter, such as SelectElfVariable and whatever else lives in its other files, probably use more shared globals by bare name. Each of those files needs the same treatment, or the build breaks once the imports change. I also need to check that no local variable or parameter in these routines already uses one of these names. If one does, qualifying changes which symbol is read, though here it would make the read correct.

The edge cases are about equivalence. The blank-user early exit must still fire for an empty or space-only name. The profile path must come out the same, character for character, after UCase and Trim. The zero-length-profile handling before the settings load sits between these reads and is untouched. Because SharedVars members are shared, qualified access reads the same storage as before, so there should be no difference at run time.

For tests, the compiler does most of the work. With the member import gone, the project must build with no unresolved names. Beyond that, a test should pin down the behaviour. Loading settings for a known user should give the same IsEnabled and Comment values per record as before. A changed comment should still trigger exactly one Salva_Settaggi for that record. An empty user name should leave the records untouched.